CombatManager no longer builds. The attribute enumerations it uses to read weapon, ammunition and crit values are no longer reached through Combatant, and the fade state and adventure-wave calls it depends on have changed shape. Until the combat manager builds again, nothing in combat can run or be tested. That includes the new combat tests covering turn order, hits, buffs and death. The goal is for the combat manager to build against the reworked types and keep its current behaviour: ranged, melee and counter damage, crit chance, round start after a fade, and wave advance in Dead Age defense fights.

Right now this file declares a using alias that maps GuiList onto Combatant.GuiList. The damage code nevertheless uses the long form Combatant.GuiList.Attribute throughout. The new Gear and Ammunition types name GuiList.WeaponType, GuiList.ItemType and GuiList.Attribute with no Combatant prefix, so the enumerations probably live in a top-level GuiList now. Once that is true, the alias points at something that no longer exists, and every fully qualified reference fails with it. That is the first cause of the break.

I could keep an alias that points somewhere new, but nothing would gain from that. Dropping the alias and writing GuiList.Attribute throughout is the simplest fix. The affected reads are Attrib_Damage and Attrib_Damage_Psy on the ranged weapon, the ammo slot and the melee weapon, in both the normal hit path and the counter-attack path, plus the split of ammo psi damage across hits. Attrib_Crit on the attacker needs the same treatment. Gear.GetAttributeAmount sums every matching attribute value and returns zero when the list is null. The rename therefore only changes how the enum is reached, not how the damage is computed.

The round-start check compares FadeScreenBlocker.GetInstance().fade with FadeScreenBlocker.FadeEffect.Off. That member seems to be unavailable in that form any more, so I compare against 0 instead. If fade is still an enum, a literal 0 converts to it implicitly. That keeps the old meaning only if Off is the zero value, which I still need to confirm in FadeScreenBlocker. If it is not, a running fade and no fade would swap between StartFirstTurn via OnFadeFinished and StartNextCombatant.

The Dead Age post-fight branch changes in a similar way. It compares adventureManager.Advance() with AdventureManager.CombatResult.playerWon, and I replace that with the value 3. Comparing with 3 only compiles if Advance now returns an integer, or something that converts from one. I have to check that 3 really means "player won" there. If it does not, a defense fight would either loop into another wave or end too early. In the same branch, Prepare now takes an argument. This call happens while advancing to the next wave, so I pass true. What that flag controls needs a look in AdventureManager, so I can be sure true is the right value for wave advance rather than for a fresh encounter.

Some edge cases should stay as they are. Ammo damage is added only when AmmoSlot is not null. The psi bonus is still divided by the number of hit delays from showEffect. A critOverride of zero or more still replaces the attribute crit chance. None of this logic changes, only how the enum is reached. Other files that used Combatant.GuiList probably need the same rename, and AdventureManager and FadeScreenBlocker are where the integer comparisons must be verified.

A test should pin down three things. First, an equipped ranged weapon plus loaded ammunition adds both physical and psi damage through GuiList.Attribute. Second, crit chance is read from Attrib_Crit unless overridden. Third, with no fade running, the round start goes straight to StartNextCombatant. The new combat test setup already creates a FadeScreenBlocker and a DeadAgeCombatHUD, so the last case fits there. A wave-advance test would catch a wrong value for the player-won result.